The looping test tone on Android plays through its buffer once and then stops, though it is meant to repeat until paused. The tone should keep sounding without gaps for as long as it is wanted, so users hear a steady signal.

Right now the track is built with AudioTrackMode.Stream. The sine buffer is written into it, and then a loop count of −1 is set to repeat the whole buffer. Android only takes loop points on a static track. On a streaming track the call has no effect, so playback runs out once the written data is used up. Writing the buffer again and again from a feeder loop would work, but it adds a thread and timing work for something the platform already handles. Switching the same constructor to AudioTrackMode.Static is the smaller fix.

In static mode the whole clip has to fit the buffer, and it must be written before play starts. The comment says MinBufferSize × 4 bytes holds exactly the frames written. I still need to check the write order and that the loop end frame stays within the written frame count. A test should pin down that the tone keeps sounding past one buffer's length until pause is called.